The offline language catalog never refreshes now that the provider kinds use the new names. The service only acts when the workspace's active provider is the offline one, so it should again detect offline mode under the renamed provider value. Otherwise offline users see a stale language list.

RefreshIfOfflineAsync returns early unless _workspaceState.ActiveProviderKind equals CapabilityProviderKind.Offline. It makes that check twice: once before taking the gate, and again inside it, because the provider may have changed while waiting. The provider kinds are being renamed across the codebase. The enterprise delivery profile now defaults to SdkApi. CapabilityService treats SdkApi as the marker for ConnectivityMode.Offline. The tests switch into offline mode with BeginProviderSwitch(CapabilityProviderKind.SdkApi). So the old Offline comparison no longer matches how offline mode is represented, and both checks must compare against SdkApi.

I could ask the capability snapshot for ActiveMode instead. That would add a dependency to this service, so I'm keeping the direct provider comparison and updating both checks. The double-check structure stays as it is. I should look for any other uses of the old enum members elsewhere. A test should confirm two things: switching to SdkApi triggers a refresh, and CloudApi leaves it a no-op.